In the propagation study wizard, a study that has matrices but no contours stops after the last matrix page. The user never reaches the interference calculations page. Such studies should go on to the calculations page, as the other study types with a next step already do.

CreateNextPage walks from Overview through the matrix pages when IsStudyWithMatrices, then to Contours when IsStudyWithContours, then to Calculations. In the branch that handles leaving the matrix pages, the code only assigns l_WizardPage when m_MacroPropagationStudy.IsStudyWithContours is true. For a matrices-only study nothing gets assigned, so the method returns null and the wizard treats that as "no next page". The doc comment even lists matrices-without-contours as a case that has no next page, and that is the bug.

The fix is to add an else to that check that creates the page through CreateInterferenceCalculationsPage, which is probably the same page the contours branch moves to. That keeps the routing local and leaves the other transitions alone. I also need to correct the summary comment so that null only covers a study with neither matrices nor contours, and the step after calculations. A test should pin down that a matrices-only study moves from the last matrix page to the calculations page, and that a study with both matrices and contours still goes to Contours.